The bio controller has fallen out of step with the services and types it calls. Several parameters it passes by name have been renamed elsewhere in the project: the message argument of ApiException, the document flag of CreateSessionAsync, the include flag of GetDataBlobByIdAsync, and the requested-value argument of ResolveFaceCaptureProvider and ResolvePlatformPreference. Until the controller uses the new names, the site does not build. The controller should compile again and behave exactly as before: the same error codes and messages, the same session creation, the same data-blob lookup and the same effective provider and platform values.

The controller uses named arguments in many places. It builds ApiException with an error code plus requestMessage, for example when a FaceTecLiveness2d provider is asked to start a session, or when a video identification session, data blob, FaceTec attempt or FortFace session is missing. It calls CreateSessionAsync with captureIdentificationDocument set from request.CaptureIdentificationDocument. It calls GetDataBlobByIdAsync with includeSession: true. In the settings response it calls ResolveFaceCaptureProvider and ResolvePlatformPreference with faceCaptureProvider: null and platformPreference: null. Those parameters now carry different names, so each of these calls fails to compile.

The cause is only the names. Named arguments bind by name, not by position, so the call sites have to be renamed together with the declarations. The fix that matches the intent is to use the new names and keep every value as it is: errorMessage with the same strings, matchFaceToDocument still fed from request.CaptureIdentificationDocument, includeBioSession still true, and requested still null. I could switch to positional arguments, which would dodge any future rename. But the code clearly prefers named arguments where the meaning would otherwise be unclear, such as a bare true or null. The newer service code does pass the ApiException message positionally, so either style is accepted there. Even so, I keep the named form in this controller for consistency with the code around it.

The one rename I need to read closely is matchFaceToDocument. The old name spoke of capturing the document, while the new one speaks of matching the face to the document. I still pass request.CaptureIdentificationDocument, which means face matching happens exactly when document capture is requested. That agrees with the identificationDocumentProvider argument just above it, which is FrostIdns only in that case and null otherwise. I should still check CreateSessionAsync to confirm that the renamed flag keeps the old meaning and is not now a separate option. The comment above the call mentions the flag by name, so I update it to the new name too, or it will mislead the next reader.

The ResolveFaceCaptureProvider and ResolvePlatformPreference calls pass null as the requested value. That probably means "no explicit request, fall back to the subscription's setting", and it must still mean that under the new name requested. The neighbouring call to BioService.ResolveFaceIdentityVerificationProvider is static and keeps its own argument unchanged, so I leave it alone. For GetDataBlobByIdAsync, includeBioSession: true has to keep loading the owning session. The permission check that follows works on the blob instance, and the surrounding comment says existence is checked before authorization, so that order stays the same.

I don't expect other call sites in this controller to need changes beyond these. Other callers of the same methods in the project probably need the same renames and still need a look. Neither the error codes nor the message texts change, so any client that reads the message sees the same text.

A test should pin down that behavior is unchanged. Starting a session with and without CaptureIdentificationDocument should still produce a session that has a document provider and face matching in the first case, and neither in the second. Asking for a missing data blob, FaceTec attempt, FortFace session or video identification session should still return the matching not-found code with its message. The settings endpoint should still report the subscription's default face capture provider and platform preference when nothing is requested. Before any of that, the project simply has to compile again.